The 8400's Oscilloscope tab has no end-to-end test, and the simulated 8400 cannot record at all, so nobody can check that choosing two signal sources and recording actually returns data. The wanted outcome is that recording the output frequency and the DC-bus voltage on the simulated 8400 loads plausible values for both channels. This matters because the 8400 recording path is otherwise unverified.

Today the add-in tests only check that the 8400's tabs appear, including Oscilloscope, and that a datalogger shows a fixed value. Nothing drives a real recording. I need the simulated device to behave like the 8400 oscilloscope through codes 730–746. Writing 2 to C732 starts a recording and 3 stops it. State C747 moves through its bits, and the result is served as the LOSC file. In the contracts, the tool's Done state has to map to DataValid rather than RecordingFinished, because the 8400 presenter treats Done as new data ready to load. In the session helper, picking a source must first select the right tab of the signal source dialog.

The test should go through the UI rather than poke the codes directly, so that the presenter, the file parsing and the dialog are all covered. It records every millisecond for a second. That gives exactly 1001 values per channel, parsed with the invariant culture. The frequency C50 must stay within 0 to 500 and must actually change, with more than one distinct value. The DC-bus voltage must be 560 throughout. The first three texts must be the dialog's tab titles: Application Variables, Motor Control Variables and Formulae.